Swipe-to-delete in the inbox currently deletes a campaign at once, and the batch delete action works through every campaign the data context holds, not only the ones the user removed. We want deletion to be undoable. A swiped campaign should leave the list immediately and stay restorable until the screen goes away. Only campaigns still waiting for removal at that point should actually be deleted. That way users can recover mis-swiped messages, and nothing else in the inbox gets touched.

Today DoWithDataContext walks DataContext.InboxCampaigns, which is the whole visible list. For each campaign it calls DeleteInboxMessageById, then asks PendingMessageDeletionCompleted whether the deletion went through. Only on confirmation does it publish InboxCampaignDeletedMessage with PublishOnMainThread. Iterating the full list is wrong once soft deletion exists. The holder now keeps a separate InboxCampaignsToBeRemoved set, filled when the user swipes and emptied again on undo. The visible list no longer contains the swiped items at all, so the action must iterate that set instead.

The service changes shape as well. The two-step "request, then poll for completion" pair gives way to MarkAsDeleted(inboxCampaign), which takes the presentation object and returns whether the deletion took. I keep the rule that only a confirmed deletion is announced, so unconfirmed campaigns still don't vanish from an open inbox. The message already carries the campaign object rather than an index. Positions shift as earlier entries go, and the single-delete action is being moved to the same object-based message. That removes the reason for PublishOnMainThread, so a plain Publish is enough. Whether every subscriber still handles the message correctly off the main thread needs a look.

The base class now uses Execute(CancellationToken = default), so the override follows that signature. Deletions stay sequential and an empty set does nothing. Tests should check three things: only campaigns in InboxCampaignsToBeRemoved reach MarkAsDeleted, a false result publishes nothing, and a true result publishes a message carrying that same campaign.